The main player form's code has collected small pieces of noise that make it harder to read than it needs to be. Click handlers end with a `return` that does nothing. Next and previous playback park the track index in throwaway locals before passing it on. The progress timer wraps an int calculation in a 16-bit conversion that serves no purpose. `SubString` reaches the GB2312 encoding through `ASCIIEncoding` and turns the string into a char array first. I want this tidied so the intent of each method is plain. Behaviour must stay exactly the same.

Right now `picPlay_Click`, `picNext_Click`, `picPre_Click` and `picVol_Click` each call their Control method and then hit a bare `return` at the end of a void method. That return has no effect. `ControlNext` stores `NextPlay(mode)` in `UpNum` before calling `PlaySong`. `ControlPrevious` sets `DownNum` to 0 and then overwrites it with `PrePlay(mode)`. The end-of-track branch in the player timer does the same dance with `nex`. None of these locals is used again, so I can pass the result straight to `PlaySong(..., 1)`. The call order and arguments stay as they are.

In `timerChangeProgress_Tick`, the step is `(pnlProMain.Width - 1) % 20 + 1`, which is already an int. With a positive width it falls between 1 and 20. Passing it through `Convert.ToInt16` and back to int changes nothing for any width a panel really has, so I'll assign the expression directly.

`SubString` calls `ASCIIEncoding.GetEncoding("GB2312")`. That is really the static `Encoding.GetEncoding` reached through a derived class, and it reads as if ASCII were involved. I'll call `Encoding.GetEncoding` directly and pass the string to `GetBytes` rather than `str.ToCharArray()`. Both overloads encode the same characters. The truncation to `count - 2` bytes, the removal of "?" and the appended "..." all stay. So does the `bytes.Length >= count` test. With the `using System.Text` comment gone, I need to confirm the file still imports `System.Text`; it must already, since `ASCIIEncoding` resolves today. I'm not changing how the byte cut can split a double-byte character, because that is outside this tidy-up.

Nearby files get similar treatment: a named `WM_HOTKEY` in `WndProc` and its test, `KeyCode` comparisons in the grid key handlers, and `iNum` in the helper tips. This file needs nothing beyond what is described above. Since behaviour is unchanged, the existing tests should keep passing. If `SubString` has no test, it is worth adding one that pins it down for a short string, a string at the limit, and a long string that includes Chinese characters.